The hiring impact-analysis import form no longer fits the reorganised data-access and functions code. Its OleDb connection, command and adapter types should come from the project's Jet OleDb layer rather than the framework namespace. Its table-name cleanup helper should be reached on the shared functions class, since an unqualified call may no longer resolve. Reading the column list, the retry fill, and the distinct job-group values from the chosen sheet must keep working exactly as before, so users can still import impact-analysis data.

The form builds three queries of the form "SELECT * FROM [table]" or "SELECT distinct [column] FROM [table]". The table name comes from cmbTables.SelectedValue and is passed through ReplaceSpecialCaracters. The first query fetches one record at most to read the column names. The second is the retry fill, and the comment says the first attempt uses the raw name. The third reads the distinct values of the column picked in cmbMatchJG. Each call uses ReplaceSpecialCaracters unqualified, which only works while the helper is in scope through an import or on the form itself. With the helper living on AAP_Functions, those calls probably stop resolving.

I will qualify each of the three calls as AAP_Functions.ReplaceSpecialCaracters. I considered adding a private forwarding wrapper on the form, but that only hides where the helper lives and would drift from it. An explicit qualifier keeps the call sites clear. In the same step I switch the import from System.Data.OleDb to Jet.OleDb. I still need to check that the types this form uses, such as objCmdSelect, objAdapter1 and whatever ChangeSourceFile opens, exist there with the same members, including the Fill overload that takes a start record and a maximum. I also need to search the rest of the file for other unqualified uses of the helper.

Behaviour should not change. The raw-name first attempt and the sanitised retry stay as they are, and sColumn stays unsanitised, which I leave alone here. A test should build the three command texts for a sheet name containing special characters. It should confirm they match what the helper returns, and that the column fetch still returns at most one record.